When the body's head is set on fire, nothing visible happens: the head keeps its normal sprite and tint. Landing on the floor also goes unhandled. The burning head should show its fire sprite and gradually darken, and touching the floor should end the bounce the way the floor hit is meant to.

Right now SetHeadOnFire sets headOnFire, saves origHeadColor from headSpriteRenderer and resets curHeadOnFireDelay to headOnFireDelay. Its own comment admits those fields are only read outside this code, so in this class the state is recorded but never drives anything. The per-frame update should react to the flag. While headOnFire is true it swaps the head sprite to headOnFireSprite, counts curHeadOnFireDelay down by Time.deltaTime, and lerps the color from burnedHeadColor toward origHeadColor using curHeadOnFireDelay / headOnFireDelay. As the delay runs out, the tint moves from the saved color to the burned one. Once the counter goes below zero, Color.Lerp clamps and the head stays burned, which is what I want. I put this at the top of UpdateFrame, before the difficulty logic. I'll update the comment in SetHeadOnFire to match.

Separately, the "Floor" case in OnTriggerEnter2D just breaks. It should call HitFloor so a floor contact actually ends the bounce. I still need to confirm that HitFloor exists and behaves correctly when it is triggered more than once.

A test should check three things: the fire sprite appears after SetHeadOnFire, the color reaches burnedHeadColor after headOnFireDelay, and touching the floor invokes HitFloor.